The shared codec plumbing that the BMP, JPEG, PNG and TIFF format handlers build on has names that say nothing. It lives in a namespace called only `c`. The options and per-page header base types have long opaque identifiers, and the stream and color-conversion types are named in ways that don't describe their role. Reading or reviewing any format handler means guessing what each signature takes. We want these shared types and their namespace to carry descriptive names across every format handler, with no change in behaviour, so the codecs can be maintained and extended with confidence.

Right now the BMP handler derives from `FormatHandlerBase`, imported through `using global::c;`. Every override is written against types whose names carry no meaning. `CanBeDetected`, `GetPageCount`, `DecodeHeader`, `DecodePixels` and `CreatePage` take a `ByteStream`, an options object typed `__n5feceb66ffc86f38d952786c`, and a header typed `__n4e07408562bedb8b60ce05c1`. The nested `BmpPageHeader` and `BmpFormatOptions` inherit from those two opaque types. The row encoders take a `ColorConvertInfo`. None of the logic is the problem. The problem is that a reader cannot tell from a signature what an argument is, and the same names repeat through the JPEG, PNG and TIFF handlers.

I am treating this as a pure rename of the shared types. The namespace becomes `Codecs`. The base class becomes `RasterFormatBase`, since these handlers all produce `ImGearRasterPage`. The stream becomes `EndianStream`, which fits how it is used: the JPEG detection comment notes that the byte order is set before reading big-endian, and TIFF has `ApplyByteOrder`. The options base becomes `FormatOptions` and the per-page header base becomes `FormatInfoBase`. The TIFF document-level header becomes `PageCollectionBase`. `ColorConvertInfo` becomes `ConversionResult`, and TIFF's `global::c.y` becomes `RowDecoder`. I considered adding aliases or thin wrapper subclasses so that only the new names are exposed and the old types stay in place. That would leave two names for every concept and keep the opaque identifiers around, so I would rather rename the types where they are defined and update every user.

In this file the work is mechanical. I replace the `using` line with `using Codecs;` and add `using App.Metadata;`, which is probably needed because some metadata type the handler relies on now sits in that namespace. That still needs a check against where the metadata types actually live. I switch the base class, and I update the parameter types on the detection, page count, header, pixel-decode, palette read and write, and row-encode methods, plus every `NewDecode*` and `DecodeRLE*` helper. The cast in `CreatePage` that feeds `Metadata.Child` moves to `FormatInfoBase`. Member names that are still unclear, such as `a()` on the header, `RasterMath.n` and `planesAccessor.a(...)`, I leave alone. Renaming members is a separate step, and mixing it in would make the type rename harder to review.

There are edge cases to watch. `BmpPageHeader` and `BmpFormatOptions` are partial, so their other parts must not restate the old base type, or the compiler will report conflicting bases. The TIFF handler now qualifies the types as `Codecs.RasterFormatBase` from inside `App.Core`, without `global::`. If anything named `Codecs` ever appears under `App` or `App.Core`, that lookup changes silently, so I need to check that no such name exists. TIFF also overrides the `CanBeDetected` overload that takes a detect-data argument, which means the renamed base has to keep both overloads.

Beyond this file, the JPEG, PNG and TIFF handlers, the base type definitions, the stream class and the conversion type all have to move together. I also need to search for any reflection or string-based lookup that names the old types. Other format handlers that are not touched here probably need the same treatment, and the build will list them.

For tests, the build itself is the first check: every `override` must still bind to a base member. Beyond that, I want round-trip tests to pin behaviour. BMP detection on a valid and a truncated header should behave as before, given the `CheckLength(4)` guard. Page count, palette reading for indexed images, RLE4 and RLE8 decoding, and bitfield decoding should give identical pixels. The custom 12-bit gray path should still raise its "not supported" error. Running the same JPEG, PNG and TIFF samples through detect, decode and save should also give unchanged output.